Across the codebase, many local variables and parameters have names that are meaningless, misleading or misspelled. Examples in the plugin manager are `aux`, a `test2` parameter that should be `text2`, and a `pictureUrl` parameter that actually holds a `Texture2D`, not a URL. Elsewhere in the game code there are `thro`, `num`, `twoStars` for what is the three-star threshold, and `arg1`–`arg4`. These names make the code harder to read and invite mistakes. I want them renamed to describe what they hold, with no change in behaviour and no change to any public method names.

In PluginManager, the `FacebookDeepLinkingMessage` getter copies the stored payload into a local called `aux`, clears the field and returns the copy. The read-once behaviour is correct; only the name says nothing. `OnPomptFinished` takes `text1` and `test2`, and `test2` is clearly a typo for `text2`. The worst case is `FacebookShareWithTexture` and its private counterpart `facebookShareWithTexture`. Both take a `Texture2D` named `pictureUrl`, but the non-texture `FacebookShare` path takes a `picture` argument. Anyone reading `pictureUrl` would expect a string, so I am naming it `picture` to match that sibling call.

Renaming a parameter in C# does not change the signature for positional callers. The only exposure is named-argument call sites such as `pictureUrl:`, which would stop compiling. Those probably don't exist, but I will still search the project. The virtual `FacebookShareWithTexture` on PlatformPluginManager should get the same parameter name so the chain reads the same from top to bottom. Overrides in platform-specific subclasses probably need the same edit for consistency, and those still need a look. I am keeping the method name `OnPomptFinished` even though it is misspelled. Changing it would touch callers and possibly native bridge callbacks that look the method up by name, so that is a separate decision.

The same cleanup applies elsewhere: the throttle field in WignAnim, the sensitivity offset in SteeringAccelerometer, the star thresholds and time variables in the scoring classes, and the handler parameters in the gameplay manager. There are also a few pointless temporaries that I can inline. No test should need a new case, because behaviour is unchanged. Existing tests around deep-link read-once clearing and star ratings should pass as they are, and the build itself is the main check.